The companion app reports a git SHA that is hardcoded as "a04199e". That value goes stale with every build, so version and diagnostics output shows the wrong commit. CompanionGitSha should reflect the commit the binary was actually built from, with no manual edits needed.

Right now CompanionGitSha is a static property set to the literal "a04199e". CompanionVersion is already resolved at runtime through ResolveCompanionVersion. The SHA, though, only changes when someone remembers to edit it, so it is almost always wrong for the build being run. I don't want to add a runtime lookup next to ResolveCompanionVersion, because an installed app has no git repository to query. The commit should be captured at build time. I'll read it from BuildInfo.GitSha in Loom.Companion.Core.Generated, which the build probably generates, and add the matching using directive.

Next I need to confirm that the Core project's build step actually emits BuildInfo with a GitSha member. I also need to check what it produces when git isn't available, such as a source tarball or a CI checkout without history. It should fall back to a placeholder rather than fail the build. A test should assert that CompanionGitSha is non-empty and equal to BuildInfo.GitSha, and is no longer the old hardcoded literal.